When a curved connection has fewer than two connection points, the connection manipulation adorner throws because it expects Bezier handles at points 0 and 1. Deselecting a connection also leaves the adorner flagged as active. The adorner should handle both cases correctly.

Right now, whenever the active connection's ConnectionType is Curved, the adorner reads ActiveConnection.ConnectionPoints[0] and [1] as the start and end Bezier handles. A curved connection with zero points, or only one, therefore fails with an out-of-range index. I'll add a Count >= 2 guard to the isConnectionBezier condition. When there aren't enough points, it falls back to StartPoint and EndPoint, which is already how non-curved types set their handles, so no new code path is needed. I'm not adding points to the connection itself. This method only positions the adorner, so modifying the model from here would be out of place.

The second issue is in the null-connection branch. It clears the adorner and the manipulation points surface, but it never resets IsConnectionAdornerActive, so the flag probably stays true after the connection is deselected. I'll set it to false before Clear(). Tests should cover a curved connection with zero points and one with one point, each getting handles at the end points without throwing, a curved connection with two or more points still using points 0 and 1, and deselection leaving IsConnectionAdornerActive false.